On Mono, the Post Vendor Invoices screen cannot be closed with its X once a vendor has been chosen and the AP balance box shows "$0.00". The user confirms the exit, but the form stays open. It should close the way it does on .NET. Several other screens with similar fields have the same problem, and users get stuck in them. A regression test should cover Post Vendor Invoices.

The X button's handler calls Me.Close. Closing is cancelled before the form is ever disposed. Mono's Form.Close runs ValidateChildren over every child. .NET validates only the active control. The AP balance box displays currency text such as "$0.00", and its binding probably cannot parse that back, so validation fails on a box the user never touched. The same cause blocks closing in notes payable and vendor master. In dlgNewPart, the unit and number boxes cancel validation while they are empty, which has the same effect. I could rework each binding's parse or format handling instead. But the underlying difference is in Close itself, and that approach would need a fix for every field. I will override ValidateChildren on each affected form to return Validate(). That checks only the active control, which matches .NET.

The test should build a fresh run folder and add vendor ACM001. It then shows frmPostPayables and selects the vendor through FindVend_UserSelect, so the balance box fills with "$0.00". It answers Yes to any prompt and invokes btnExitIcon_Click. Finally it asserts that the form IsDisposed. That pins down the actual user path rather than just whether validation passes.